The UI widget tests each repeat the same little helpers. Several classes carry an identical private pet-data builder, and button presses are written out by hand as SendMessage("OnClick") calls on game objects. I want the duplicates removed so that every test presses buttons and builds pets one shared way. That keeps the suites consistent and easier to maintain.

UiBWidgetsTests has a private static Pet(index, cfg, locked, force). It calls PetManager.Instance().genDragonData and then sets isLock and force. UiBPetTests holds a byte-for-byte copy of it. Clicks are spelled two ways across the suites: the Click(root, name) helper in the UiBTest base, and raw gameObject.SendMessage("OnClick") calls on a visitor, button or transform. The equipment test in this file still uses the raw form, equip.visitor.gameObject.SendMessage("OnClick").

I'm moving Pet into UiBTest as a protected static, so both subclasses share one definition, and deleting the private copies. For clicks, Click(root, name) will delegate to a Click overload that takes an object directly. Callers can then pass a component, GameObject or Transform without reaching for .gameObject. I need to check that overload, probably defined in a shared base, really sends OnClick to the same object. Otherwise the equip assertions after the click, such as the collider being disabled after SetCanOperation(false), could change meaning. The existing assertions already pin the behaviour, so no new test is needed.